The sample controls with sub-reports each repeat the same constructor code. That code reads named report templates from the control's own resources and registers them with the report manager. The duplication makes each new sub-report sample more tedious to write and easier to get wrong. I want the repetition gone, with the templates still found the same way as now.

Today TwoSubReportsReportControl and MasterDetailsWithSubreportsControl each build a ComponentResourceManager for their own type. Each then loops over a list of names and adds an InlineReportSlot to reportManager1.Reports, with ReportName set to the name and DocumentStream set to the resource string "<name>.DocumentStream". Only the list of names differs. The shared base class already owns reportManager1 and virtual hooks like PrepareData, so a protected helper there taking params names is the natural home. Each constructor then becomes a single call.

The helper must use GetType() instead of a fixed typeof, so resources still resolve against the derived control's .resx. Nothing else changes about the lookup. The constructors then no longer need the System.ComponentModel and GarteTo.Reporting.Components usings. A test should check that each derived control still registers slots for exactly its names, with non-null DocumentStream content taken from its own resources.